The paged list sometimes jumps back to the previous page when the user is on the last page, so the rows they asked for are not shown. Separately, resetting the correction sequence for a log book entry does not act on the chosen entry. Both should behave correctly.

When the grid is not in edit mode, the binding code computes the start row from `PageSize` and `pageIndex`. It then checks whether it is on the last page beyond the first, and whether `startRowIndex - PageSize` equals `startRowIndex - VirtualItemCount`. That second test reduces to `PageSize == VirtualItemCount`, which says nothing about whether the current page is empty. When it holds, the code steps `startRowIndex` and `gvList.PageIndex` back by one page, so the user lands on the wrong page. I am dropping the whole adjustment rather than trying to fix the comparison. The page index the user picked should stand. Any real "last page emptied after a delete" case belongs in the delete path, and I still need to check how that is handled. With the adjustment gone, the local `startRowIndex` is computed but no longer used inside that block.

In the reset path, the code builds a `LogBookCorrected`, assigns `id` to `CorrectedCount`, and calls `UpdateResetSequence`. That method probably identifies the record by `ID`, so the reset lands on the wrong record or on none. The fix is to assign `id` to `ID`, and I should confirm what `UpdateResetSequence` reads. A test should pin down two things: the reset affects exactly the selected entry, and on the last page, with the item count equal to the page size, the requested page index is kept.